The two folder fields in the updater's main form have names that say nothing useful. One is `desktob`, but it points at a QC-One folder under the user's Documents, not the desktop. The other is `serverob`, which points at a mapped-drive share. Anyone reading the startup sync or the Excel connection code has to look up the declarations to know which path is the local copy and which is the server. I want both fields renamed so their purpose is obvious at every use. Behaviour stays exactly the same, and the tests keep working against the new names.

Today the form keeps two string fields. `desktob` is built from the Personal special folder plus "\QC-One\", so it is the user's Documents folder, not the desktop as the name hints. `serverob` is the fixed path X:\PowerBI\QC-One\. Both end in a backslash so file names can be appended directly. At startup the code does three things with them. It creates the local folder if it is missing. It checks whether the three workbooks (Customer, Items, Creditials) all exist on the server path. If any is missing there, it checks whether all three exist locally and warns before exiting when they don't. Otherwise it copies all three from the server to local with overwrite. Later the three OLEDB connection strings for the Items, Customers and Creditials sheets are built from the local path only.

Nothing is broken in behaviour. The problem is readability. "desktob" is misleading and "serverob" is just unclear, so each use needs a trip to the declaration to know which side of the sync it is. I'm renaming them to `localFolder` and `serverFolder`, which say exactly what they hold. I considered adding separate fields or properties for each workbook path, since the file names are repeated everywhere. That would be a bigger change mixed into a rename, and I'd rather keep this one purely mechanical.

Inside this file, every use gets the new name. That covers the Directory.Exists/CreateDirectory pair, the two chains of File.Exists checks, the three File.Copy calls in the refresh branch, and the three `link_Database` assignments. The string literals, message box texts, the sheet names and the order of checks stay untouched. The declarations need renaming too, along with the doc comment on the server field, which describes itself as having a trailing backslash "like desktob" and has to say "like localFolder" afterwards.

The catch with a private field rename is reflection. The test harness sets the local folder on a Form1 instance through `GetField("desktob", NonPublic | Instance)`. The compiler won't flag that string. If it stays as it is, GetField returns null and SetValue throws a null reference at runtime rather than a build error. That lookup has to become "localFolder". I should also search the project for any other string references to either old name, such as other reflection calls, designer files or config, and fix whatever turns up. None are expected, but a plain rename tool won't catch them.

Edge cases don't change, because the logic doesn't. If only some server files exist, the code still falls to the local check. A missing X: drive still behaves as "not connected". The trailing-backslash concatenation is preserved exactly, since only the identifier changes and the field initialiser values are identical.

For tests, the existing harness is the guard. It points `localFolder` at a temporary directory, optionally seeds sample workbooks, and records message box text. After the rename those tests should pass unchanged apart from the field name. If the reflection string were left stale they would fail loudly, which is the failure I want to rule out. A small extra assertion would pin it down directly: `GetField("localFolder", ...)` on Form1 is non-null, and so is the one for `serverFolder`.